Work images load inconsistently across platforms. On Mono, MONO_IOMAP does not reach GDI+, so `new Bitmap(path)` can fail on a path that File.Exists finds. The test helper has to write every work image twice to get around this. Every image load and save should behave the same on Windows and Mono, so one written file is enough.

Right now the editor builds its layers (body, eyes, mouths, emotion) with `new Bitmap(path)` on paths under projectSavePathWrk. It writes composed output with `PicSave.Save(path, ImageFormat.Png)`. Under Mono these GDI+ calls do not get MONO_IOMAP's path fixing, but File.Exists does. So a check can pass and the load still fail. The test's `work` helper hides this by saving through a FileStream and then saving again with `b.Save(path, ...)`, which writes two names under Mono. I would rather not spread that double-write trick into the product code. Instead I'll send every load through `LpsLiplisUtil.createImage` and every save through `LpsLiplisUtil.saveImage`. Those helpers should go through the stream path that IOMAP does cover.

Callers that need a Bitmap will cast the result. That covers the body editor, the character edit control and the Msg loader, whose try/catch still leaves later fields null if one load fails. In the test I'll drop the second save and read the composed face through createImage. It should then confirm that a single written file still loads as 40×40 with blue at pixel (1,1).